The list adapter casts the computed width to int before requesting feed icons and contact profile pictures from the tracker. These requests should pass the width exactly as the row computes it, so image sizing stays consistent with the measured view.

Before each call, the adapter computes a width, falling back to Core.PlatformUtils.ConvertDipToPix(60) in the branch I can see. It then passes (int)width to both _Tracker.GetFeedIconBitmapFromHash and _Tracker.GetProfileBitmapFromHash. The cast only makes sense if width's type differs from the tracker's parameter type. With the tracker signatures being aligned to that type in the other files, the casts can go and width can be passed straight through. I prefer this to keeping the casts. If width is fractional, a cast quietly truncates it, and each call site would carry its own conversion.

The rest of each call stays as it is: the BlobFilter argument, the holder's cancellation token, and the callback that returns false when the ViewHolder's Id no longer matches the tag. I still need to check every other caller of these two tracker methods, and ConvertDipToPix's return type, so that everything compiles without a conversion. A test should show that a non-integer width reaches the tracker unchanged. It should also show that a recycled row still drops the late bitmap.